The test helpers and the connection factory selector identify connection types with bare integers (1, 2, 3) and a literal "XMSC_CONNECTION_TYPE" key. A reader cannot tell which transport is meant, and a typo goes unnoticed. Connection types and the property key should be referred to by their named XMS constants everywhere.

Today this test's Connect helper stores the integer 3 under the string key "XMSC_CONNECTION_TYPE" and then asks ConnectionFactoryFactory.GetFactory(3) for a factory. Inside GetFactory the switch maps 3 to TrmSICoreConnectionFactory, 1 to a PlatformNotSupportedException, and 2 to the WMQI factory. Nothing ties the 3 in the test to the 3 in the switch except the reader's memory. I plan to use XMSC.CONNECTION_TYPE and XMSC.CT_WPM in the test and the matching CT_WMQ, CT_RTT and CT_WPM cases in the switch. Each call site then states its transport, and a wrong value is caught at compile time.

I have to check that these XMSC constants are compile-time constants, because they must be legal switch case labels. Their values have to equal the old literals, or the factory mapping shifts. I also have to confirm that XMSC.CONNECTION_TYPE resolves to the same key string that PropertyMapper reads. The other test helpers get the same treatment, including the one that passes 2 and becomes CT_RTT. The other string keys, such as "busName", I leave unchanged. The existing connect tests should still pass and act as the check.